The mission tests cover the stage map and coming back to the Town, but nothing checks the Town's mission guide. Once a player has cleared stage 1-2, the Town should show a guide on entry that names stage 1-3 ("Stage 1-3 Straw Field"). Clicking it should open the stage map on "Training Grounds" with the "1-3 Straw Field" info popup open. Without a test, a regression in how clears reach the client, or in where the guide leads, would go unnoticed. The test must put the player's record back the way it found it, so later tests are unaffected.

The existing tests in MissionTests drive a live GameSession. They enter the Town, open the stage map, touch a stage and close back with CloseToTown, and they finish by asserting that AnimateUI's transform has 8 children. None of them looks at AnimateUI's m_kDirectEffect, which is the MissionGuideControl the Town shows on start. Its contents depend on which stages the player has cleared. So a test has to set up a known clear state first and only then check the guide's GuideBtn title and where clicking it goes.

The clears come from the server's PlayerRecord, which session.Record exposes. My plan is to write stage records for ids 1 and 2 (world 1, rank 3, count 1) and set LastStageId to 2. Editing the record alone does not reach the client, though. The game picks up clears through its own requests, so I'll call the tutorial-end request, the account refresh and the background mission-info request on UINetManager. Then I'll wait until the game's tutorial flag is set, MissionChecker's LastClearStageID matches, and StageClearCnt equals the number of records with a rank above 0. I'll wrap this in a small static Refresh helper because the cleanup needs it again.

That refresh probably does not rebuild a Town that is already on screen, and the guide is shown on the Town's start, so I need a fresh Town. Restarting the session would lose the changed record. Instead I'll replay stage 1-1. I'll touch the first stage on the map, engage it and wait for "Level_Scenario_01" to load. Then I'll kill the NPC dummy with takeDamage using its full HP, take the first result card and press its BtnGroup/HomeBtn. That goes through "Loading" and back to the Town. I'll allow a longer wait of 900 there, since a full scene round trip is slow.

In the new Town I'll assert that the guide is active and that its title reads "Stage 1-3 Straw Field". I'll wait for the session to go idle before clicking, so the click isn't swallowed by an entry animation. After the click, I'll wait until both MissionControl and an open MissionPopupControl exist. Then I'll check that the world name is "Training Grounds" and the popup title is "1-3 Straw Field", and close back with CloseToTown.

Cleanup matters because the record is shared with other tests. Before changing anything I'll copy the Stages dictionary and the old LastStageId. At the end I'll clear the dictionary, put the saved entries back, restore the id, and run Refresh with the old id so the client's MissionChecker matches again. The final child count of 8 confirms the UI is left as the other tests expect. The count uses LINQ and the copy uses Dictionary, so the file needs the System.Linq and System.Collections.Generic usings.